AdifImport today only runs as a window, driven by named switches such as /in=... on the command line. There is no way to run an ADIF-to-SQLite import unattended, for example from a script or a scheduled job that just passes the file paths. I want plain positional paths on the command line to run the import with no window. Existing invocations with named switches must keep opening the window exactly as they do now. The error reporting calls also need to point at the exception helpers' current location.

Right now Main sets up the unhandled-exception handling and then goes straight into parsing AppArguments, which is the path that opens the form. If the arguments don't parse, it logs "Bad Command Line" and shows the bad-commandline dialog. There is no branch that runs without UI. So a caller who passes plain file paths either hits the bad-commandline dialog or gets a window, and neither works unattended.

I will tell the two modes apart by looking at the shape of the arguments, not by adding yet another switch. A named switch has the form /name=, -name: or --name=. If there is at least one argument and none of them matches that pattern, the arguments are bare positional paths and I send them to RunHeadlessAsync. Otherwise the existing flow runs unchanged. The check goes after the exception handlers are hooked up, so headless failures are still logged. Zero arguments stays on the window path. Mixing one switch with bare paths counts as the window path.

The headless method itself lives in the other half of a partial Program, so the class becomes partial. Main is synchronous, so I block on the task with GetAwaiter().GetResult(). That way an exception surfaces as itself and does not arrive wrapped in an AggregateException. The helpers' namespace has moved from GALNONIX.Common to GALNONIX.Core, so ShowBadCommandline and ShowDetails need their new prefix. A test should check that switch-style arguments still go to the window path and that bare paths reach the headless import.